The menu buttons on the main form, such as the properties button, give no visual feedback when the mouse hovers over them. Hovering should visibly change the button's background image so users can see which entry they are about to click, as expected of a modern menu.

Today the test for the menu form opens it with AvviaMenu, clicks lbProp and lbProdotto, and runs the "proprietà" program. Nothing covers hover behaviour, and the menu labels probably keep a fixed BackgroundImage whether or not the pointer is over them. I want a mouse-enter on a menu label to swap its background to a highlighted image, and probably restore it on leave. The wiring belongs in the form code, likely a shared MouseEnter/MouseLeave handler for all menu labels rather than one per control.

For the test I read the current BackgroundImage of lbProp, then raise mouse-enter by invoking the protected OnMouseEnter through reflection with EventArgs.Empty. A real pointer move is not reliable in a unit test. I then assert that the image is no longer the same instance. Assert.NotSame fits because the swap replaces the object reference. I run this before the existing clicks so the later flow still behaves as before.